The IR packet receiving code has misspelled names that make it harder to read and search. The timeout parameter is spelled "timuout", and the helper that reads the header and trailer timings is named after "length" with a typo. Names should be spelled correctly and describe what the code does.

In receive, the timeout parameter is spelled timuout, and it is assigned to port.ReadTimeout. The private helper recieve_length is both misspelled and misleading. It does not read a length. It reads the timing fields, starting with header_h and header_l, returns false if any timing is zero, and requires trailer_l to be 0xff. The packet length p.len is read separately after it returns. Its doc comment already describes timings, so I'm renaming it receive_timings and renaming the parameter to timeout.

This is a pure rename, so behaviour stays the same. The null returns, the read order and the thrown exception are untouched. The helper is private, so only the call in receive needs updating, though I should still search the project for the old name to be sure. The parameter rename changes nothing for positional callers but would break any caller that passes it by name, so those need checking. I'm leaving the "palse length error" message alone for now, because changing it could affect anything that matches on the text. Existing tests should pass unchanged.